The installer's workflow-type enumeration has been cut down to a smaller, consolidated set, and the options page still refers to members that no longer exist. These include the package-details views, the advanced offline installation and the advanced offline installation with detail view. As a result the project does not build.

The options page needs to work against the new set and keep its offline behaviour for both plain offline installs and offline installs that include additional tools. That behaviour covers re-rooting description and release-note paths under the application folder and reading locally cached package info during the version check.

Right now the options page branches on workflow type in four places. When a tree node is selected, it treats the two package-details workflows specially: their footer is always re-evaluated, while other workflows re-evaluate it only when a node is selected and Next is not yet enabled. When it builds option description and release-note paths, it cuts the path at the parent folder name and re-roots it under the application folder for OfflineInstallation and AdvancedOfflineInstallationWithDetailView. During the version check it reads the local package description from PackageDescriptionXmlCache only for AdvancedOfflineInstallation.

All of those non-OfflineInstallation names are gone from WizardWorkflowTypes, so the page has to map each one onto a surviving member. I want to follow the mapping the sibling pages and the setup code use. There, the advanced and "with additional tools" offline variants become OfflineInstallationForAdditionalTools, and workflows with no counterpart collapse to None. So both advanced offline references become OfflineInstallationForAdditionalTools. The two package-details references become None, because nothing in the new set corresponds to a details view. I could keep the old members as obsolete aliases instead, but that would reintroduce names the rest of the project is removing.

Collapsing to None has consequences I need to keep in mind. The footer condition ends up comparing against None twice. That is redundant, and the comment above it that talks about package-details workflows no longer describes anything reachable. None is also the default the setup code assigns before a workflow is parsed, so an unset workflow now takes the "always re-evaluate" side. Every real workflow takes the conditional side, and that still needs a look. Merging the two advanced offline variants into one value also means the single additional-tools offline workflow now gets both the path re-rooting and the local package cache lookup. Previously those were split across two different old workflows. I need to check that the lookup behaves when the cache returns null, and the existing fallback to string.Empty for SetupVersion handles that.

Other pages are being updated to the same enumeration in the same pass. The enum itself and any remaining references still need checking so nothing still uses a retired name. Tests should cover several cases. Paths should be re-rooted for both OfflineInstallation and OfflineInstallationForAdditionalTools, and left alone for online workflows. SetupVersion should be taken from the local cache only for OfflineInstallationForAdditionalTools. The footer path should be fixed for a real workflow versus None.